The main window is still an empty shell, so nothing can be played. It should open a local file or a YouTube clip and show two subtitle tracks that stay in step with the position. A per-track offset should be adjustable, saved, and restored on reopen.

The player contract that both players implement still declares members I don't intend the window to use. These are the Play(startPos_msec) and Seek overloads, GetVolume/SetVolume, and a ResizeVideoByControl overload taking deltaTop. The window needs these calls: Open, Play, Pause, Stop and Close; SetCurrentPosition, GetCurrentPosition and GetDuration for the position bar and subtitle sync; IncDecVolume and SetMute; SetFullScreen; the single-argument resize; and the audio-track and subtitle-path members. Seek overlaps SetCurrentPosition, and the start-position Play is just a seek followed by Play. Implementing all of these in every player means keeping code nobody calls, so I'm trimming the interface to what the window uses instead.

The implementing classes (probably FilePlayer and YouTubePlayer) may keep these methods as ordinary members, but I still need to check them. I also need to search for any other callers of the dropped members, since anything that calls them through the interface will stop compiling. Tests should drive the window through the position bar. They should check that the subtitle line follows the position with a saved offset, that lblPosition shows the position against a 2:00 duration, that an offset change is saved and read back on reopen, and that the first line is translated from its track's language.